Clicking a level editor tool on cells that are already taken can place an entity on top of another one. Some tools check only one cell and others check nothing, so placements overlap and leave a bogus edit in history. Any placement onto taken cells should change nothing.

Right now the shared `Place` helper always performs an `AddEntityAction` and then returns whatever `GetEntityAtCell` finds at the position. Its summary already promises that the entity goes down only where its cells are free, but it never checks that. The sauce dispenser tool and the slider tool try to guard against this themselves by asking `GetEntityAtCell` whether the anchor cell at (0, row) is empty. That checks one cell, not the whole footprint. Other tools probably rely on `Place` and have no guard at all. I will put the check in `Place`, using `LevelEditorUtils.IsPositionAvailable` on `SurfaceLayerEntities` with the kind's footprint from `EntitySO.ByID`. On a clash it returns null before anything is performed, so no action reaches the history.

Once `Place` does this, the per-tool anchor checks are redundant and become plain else branches. Those branches now assign `selectedEntity` to null on a refusal. Before, they left it untouched, so I still need to check whether anything depends on the old value. The test should run an input that clicks onto taken cells and assert that only the pool's edit is recorded. It should also assert that the cone and mold that were clicked are still listed, and that in the game the pool spans rows 13 and 14.